The Offer To Buy dashboard never works end to end. When a client bids on an OTB issue, the RMS reply arrives under the ordinary order place, modify and cancel codes. The message handler treats that reply as a regular order confirmation, so the bid never receives its broker order id. The exchange's replies for OTB bids are not routed to the dashboard either, on the interactive link or on broadcast. OFS RMS replies on those same codes likewise never reach the OFS dashboard. Both dashboards need their RMS and exchange replies so bid status can be updated.

In ProcessBytesRes, the OrderPlaceRMS, OrderModifyRMS and OrderCancelRMS codes all go straight to Handel_OrderPlaceRMS with the matching OrderType. That handler reads the bytes as an ordinary order's broker confirmation. An OFS or OTB bid confirmed by the RMS comes back under these same codes but in the bid's own layout, so the bytes are misread and the dashboard never learns its BrokerOrderID. On the exchange side, the Select routes only the three OFS response codes to Handel_OFS_OrderExchConf, and the OTB equivalents (OrderAdd_Response_OTB, OrderMod_Response_OTB, OrderCancel_Response_OTB) fall through. The broadcast handler has the same gap.

The RMS codes are shared with normal orders, so I can't split on the code. I need to recognise a bid reply from its content. I'll add Handel_OFS_RMSConf, which returns True when it has consumed the message. It decides from the header's MsgLen. A length equal to the OFSBrokerConfirmation size, together with byte 5 being "O" (the OFS exchange type), means an OFS reply. A length equal to the OTBBrokerConfirmation size means an OTB reply. In either case it forwards the bytes to m_frmOFS or m_frmOFB if that form is open, and drops them otherwise. In each of the three RMS cases I'll guard the existing call with "If Not Handel_OFS_RMSConf(...) Then". I prefer this to adding new message codes because the RMS sends these codes as they are. I also prefer it to teaching Handel_OrderPlaceRMS about bids, which would tangle the order path with dashboard logic.

The risky edge case is an ordinary BrokerOrderConfirmation whose length happens to match one of the bid layouts. For OFS, the extra "O" check narrows it. For OTB, the length alone decides, so I need to check that the OTB struct size differs from the normal confirmation size. When the length matches but no dashboard is open, the function still returns True, so the message is dropped rather than fed to the order handler; that is intended. If parsing throws, it logs and returns False, and the order path runs as before. One side effect is that g_GenOrderId is left unchanged for bid replies.

For the exchange side, I'll add the three OTB response codes to the existing OFS Case in this Select and in BCastHandler. Both already call Handel_OFS_OrderExchConf, which passes responses to their open windows. It will probably need to dispatch to m_frmOFB as well, so that still needs a look. frmOTB is becoming a subclass of frmDashBoard with its own scrip master, orders book and packet layout. The MDI's focus handling also needs the frmOTB name branch.

The test should pin down two things, for both OFS (code 7015) and OTB (code 7115) opened from the MDI menu. First, after placing a bid, the RMS reply fills BrokerOrderID in the order book; the test pumps messages until that value is non-zero. Second, the exchange reply pushed through ProcessBytesRes on the interactive link then marks the bid pending. The test also has to open a session for CLIENT1 on the broker side so that the RMS actually answers.